In the two priority-change handlers, one for group input requests and one for schedules, the local variable that holds the priority already saved in the configuration is called `selectedItem`. That name suggests it is the combo box's selected entry, but it is the stored value being compared against the newly chosen one. Anyone maintaining the comparison logic can easily mix up the old and new values. The variable should be renamed in both handlers so it clearly means the stored priority. The behaviour must stay exactly the same.

In both handlers a byte local named `selectedItem` is declared next to `kamValue`. For inputs it is loaded from `Util.listKC600[this.idxKC600].groupCfg[this.idxGroup].inputsReqs[inputIdx].priority`. For schedules it is loaded from `schedulesCfg[this.schedIdx].priority`. `kamValue` is then worked out from the combo box. Index 15 maps to 240, and the other items are parsed as a byte. When the two differ, the new value is written back and the change is marked. The name `selectedItem` is misleading because the combo box selection is what feeds `kamValue`, while `selectedItem` holds the old, persisted priority. A reader checking `selectedItem != kamValue` could easily think they are both the new value, or swap their roles when changing the write-back.

I'll rename the local to `storedPriority` in both places: the declaration, the assignment from the configuration, and the comparison. A comment would also help, but it doesn't fix the name at the point of use. Both handlers share the same structure and the same Priority and Index mapping lines, so they should use the same name and stay parallel. I'm not touching `kamValue`. Its meaning isn't obvious either, but renaming it wasn't asked for, and it appears in more lines, including the write-back.

Each handler declares its own local, so the rename stays inside each method. I still need to check that neither method already has a `storedPriority` in scope, for example in another branch, which would cause a conflict. I also need to make sure no use of `selectedItem` is left in these two methods. Nothing should change at runtime: same types, same comparison, same write-back and `MarkChangeOccured` call. A regression check can confirm this by choosing a different priority for an input and for a schedule and seeing the change marked and stored, including index 15 storing 240. Re-selecting the current priority should mark nothing.